When someone edits a label layer's text and wraps its [Standardbeschriftung] placeholder in curly braces, each area's label should show those braces as literal characters around the name, e.g. "{A}". Today that behaviour is not pinned down, so users who want braces in their labels cannot count on it. They need a guarantee that the braces are not swallowed or misread as formatting syntax.

The only change here is a test. No production code moves with it. The existing test fixture already shows the pattern: create a document with HierarchyTests.NewDocument, write a small GeoJSON file to a temp folder, and insert it through EMGeographicLayerFactory with a "Provider=GEOJSON;DSN=..." connection string. Then find the created EMGeographicAreatextLayer through doc.NodeManager.FindByType. The risk is that curly braces in TextFormat could be handled like String.Format placeholders, or stripped when the placeholder is replaced. That would break or mangle the label. I still need to check how GetObjectLabel expands the format.

I wrap whatever the default TextFormat is in braces, so I don't hard-code the placeholder text. One polygon with KEY "A" is enough. The assertion that GetObjectLabel(0) returns "{A}" checks two things at once: the braces survive as literals, and the default placeholder still resolves to the key. The finally block closes the document without saving and deletes the temp folder, the same way the neighbouring test does. If the assertion fails, the label expansion code will need a fix. For now the test should state the wanted behaviour.